PlaneteSendMissingConnection and PlaneteSendToDemo rewrite the caller's XML path, lowercasing ".XML" to ".xml", before the rest of each method uses it. Later work may therefore act on a path the caller never passed. Each method should keep the given path as-is and still produce the same "_sig.xml" signed file name.

Today both methods reassign the sFileXML parameter to a copy with ".XML" replaced by ".xml", then derive sFilePELRAZO_Signed from that copy. The only goal is a consistent signed name, such as C:\d\dap.XML giving C:\d\dap_sig.xml. The side effect is that anything later in the method that reads sFileXML sees the rewritten string instead of the original. That probably includes opening, sending or logging the file. I still need to check those later uses in both methods, including on case-sensitive paths and in string comparisons. The fix is to build the signed name in one chained expression and leave sFileXML untouched. That gives exactly the same sFilePELRAZO_Signed as before, so callers relying on it see no change.

Edge cases stay as they were. Replace acts on every occurrence, so ".XML" or ".xml" inside a directory name is also rewritten or stripped. A mixed-case extension like ".Xml" is not normalised and gets "_sig.xml" appended to the full name. A test should pass "dap.XML" and assert that the signed name is "dap_sig.xml" and that the path used downstream keeps the uppercase extension.